The SQL Server test fixture can only load the product schema into one database, CyvaVik, and only once. After that, every later load request does nothing. Test classes that need their own data therefore share that database, and their rows can collide or leak between tests. I want a test class to be able to ask for the schema under a database name of its own. The default should still be CyvaVik, so existing callers keep working unchanged. Each name should be created once and reused on later requests.

Today `LoadSchema()` takes the `m_lock`, returns early if the single `m_schemaLoaded` flag is set, and otherwise does four things. It collects the `*.sql` files under `003_PelriNex/Database` in ordinal order and throws `FileNotFoundException` if there are none. It creates CyvaVik and runs each script against it. Finally it sets the flag. Because both the name and the flag are singular, a second caller can only ever get CyvaVik. That is the root of the isolation problem.

I'll add a `database` parameter that defaults to "CyvaVik" so existing call sites compile and behave as before. The boolean becomes a set of loaded names. The set uses `StringComparer.OrdinalIgnoreCase`, since SQL Server database names are usually case-insensitive; "cyvavik" and "CyvaVik" must not both try to create the same database. I considered a separate method for extra databases. A single parameterised path is simpler, though, and keeps the once-only guard and the lock in one place. The name is added to the set only after every script succeeds, as the flag was. A failed load therefore stays unrecorded and gets tried again later, which is also what happens today.

The header comment and the XML summary need updating to describe the new form. No other code has to change. A test should cover three things. Loading two different names yields two databases that each have the schema. Repeating a name, including in different case, does not re-run the scripts. A call with no argument still targets CyvaVik.